When a media file is synced to the device under a different file name, the old file's ".bak" copy stays on the device after a successful push. The backup should be cleaned up reliably, and the new file name taken correctly from the local path.

Before pushing, the sync code renames the device file to its path plus ".bak". After a successful push it assigns newPath to device.Path, then deletes device.Path + ".bak". When the local file name differs from the old device name, that points at a file that does not exist, and the real backup is left behind. I'll compute the backup path once, before the rename, and use that same value for both the rename and the cleanup. The else branch probably still rebuilds the name from device.Path, which is unchanged there; that needs a look to confirm it restores the right file.

The new name also comes from the text after the last '\\' in local.Path. That breaks for local paths that use '/' as the separator. Path.GetFileName handles both separators. A test should sync a local file whose name differs from the device file and check that no ".bak" file remains afterwards.